Fetching works order items as a DataTable for a collection descriptor returns the page before the one the descriptor asks for, and it rewrites the descriptor's PageNumber to that earlier page. Callers expect the requested page's rows and an unchanged page number. That lets paging through results work correctly.

GetAsDataTable builds a WorksOrderItemCollection and applies the descriptor through SetLoadParameters. It then calls items.PreviousPage(true). That steps back one page from whatever page SetLoadParameters set, so the table holds the wrong rows. Afterward descriptor.PageNumber is copied from items.PageNumber, and because that is now the earlier page, each call moves the caller one page back. The summary comment even describes this behaviour, so it has to change along with the code. The fix is to call items.Load(), which loads the page already configured. The RowCount handling stays as it is: zero when nothing loads, otherwise items.RowCount. PageNumber is still copied back, but it should now equal what the descriptor asked for. Whether Load honours the page number that SetLoadParameters set still needs a look.

Edge cases are the first page and a page past the end. With PreviousPage, page one probably had no earlier page to step to. With Load, an out-of-range page should give a RowCount of 0 and not move the page number. A test should ask for page N and check two things: the table holds page N's rows, and descriptor.PageNumber is still N after the call.